After closing a project with "close" and declining to save, a node from the closed project can still appear in the property grid when the user switches tabs. This happens under Mono. Editing that stale object turns Save back on for a project that is no longer open. Closing should leave neither tab's tree handing the grid an object from the closed project.

The close path already calls cancAllObj, nulls propertyGrid1.SelectedObject, and then clears treeView1 and treeViewSystem. Under Mono, Nodes.Clear does not reset SelectedNode, so the removed node stays selected. When the user switches tabControl1 to the other tab, the tab-change handling probably pushes that tree's selected node into the grid. The grid then shows an object of the closed project, and editing it flips Save on. Before the Clear calls, I set treeView1.SelectedNode and treeViewSystem.SelectedNode to null. I do it in the close routine rather than guarding the tab-switch handler, so nothing downstream ever sees a dangling selection.

The test has to reproduce the Mono failure. It saves, selects the system tree's root node, and closes with DialogResult.No. After confirming treeView1 is empty, it switches tabControl1 to index 1 and then index 0. On each switch it asserts that propertyGrid1.SelectedObject is null. This checks both trees, whichever tab was active at close time.